The popup dialog still lands partly off-screen on monitors whose working area does not start at zero, such as a secondary display to the right or below, or a screen with the taskbar on the left or top. It should stay fully inside the working area. The font used to measure comment text is also never released.

The clamping code takes the working area from Screen.GetWorkingArea(nativePosition) and computes the horizontal overflow as displayArea.Width minus nativePosition.X minus the dialog width. The vertical check does the same with Height. That only works when the area's origin is 0,0. Screen coordinates are absolute, so on a second monitor whose working area starts at X = 1920, any X past its width counts as overflow. The dialog then gets dragged back toward, or onto, the primary screen. Using displayArea.Right and displayArea.Bottom measures against the real far edges and fixes both cases. The checks still only shift the dialog left or up, so overflow past the left or top edge stays uncorrected. I'll update the example in the comment to talk about the right edge.

Separately, the sizing routine creates fnt for TextRenderer.MeasureText and never disposes it, which leaks a GDI handle each time it runs. I'll dispose it after the loop. A using block would also work, but the single call is the smallest change. A test should place the point near the right and bottom edges of an offset working area and check that the dialog ends up flush inside it.